When a watched program file changes, the change callback passed to the file watcher never seems to run, so the app does not react to edits made on disk. The callback should fire shortly after a change, on the UI thread, so it can safely update forms.

Trigger currently creates a System.Windows.Forms.Timer and waits for Tick before calling onFilesChanged. FileSystemWatcher events are raised on thread-pool threads, and Trigger is probably called from those handlers. A WinForms timer needs a message loop on the thread that creates it, and a pool thread has none, so Tick probably never fires and the callback never runs. Each undisposed timer also lingers. I'll use System.Timers.Timer with AutoReset off, which fires Elapsed without a message loop, and dispose it inside the handler.

Elapsed also runs on a pool thread, and the callback probably touches UI controls. So I'll capture SynchronizationContext.Current when the object is constructed and Post the callback to it. That only reaches the UI thread if the constructor runs there; otherwise it falls back to a plain SynchronizationContext, which posts to the pool, and callers should be checked for this. A test should confirm the callback runs once after the 500 ms delay, on the constructing thread's context.